The ConfiguracaoMUC test run under Mono can hang until it times out in its HTTP call. The form, or a message box shown earlier in the same test, leaves a WinForms synchronization context behind. Clearing it in just one test is fragile. Every test in this file that drives a form's network call should avoid this hang.

Right now one test in this file, the one that opens ConfiguracaoMUC against a local server, sets SynchronizationContext to null inside its own using block before calling form.Show(). The helper near the top of the file starts a timer and then calls action(), and it does nothing about the context. Mono's HTTP client may post its completion to a WinForms context installed by the form's constructor or by a message box a previous action popped up. The test thread is blocked in the call and never pumps that context, so the call times out. Any other test going through the helper is exposed the same way.

I'm moving the reset into the helper, just after timer.Start() and right before action(). That way every action runs with no context, whatever earlier steps installed. TesteBalancaTests gets the same treatment, so both stay consistent. A test should pin down that a form's network call completes when a message box was shown earlier in the same test.